SaveScannerConfiguration reports HASH_CHANGED for any failure that escapes its inner write handler, even when the hash was never the problem. A caller therefore cannot tell a hashing failure from some other unexpected error. Only a failed hash should report HASH_CHANGED; other unexpected failures should report a general unknown file error.

Today SaveScannerConfiguration builds the XML in memory, writes it to FilePath, and then appends a self-hash. Its outer catch (Exception) returns HASH_CHANGED for every exception that gets past the inner write handler. That lumps unrelated failures under a hash code and sends callers toward the wrong diagnosis. The existing enumeration already has IOReturnCode_File_UnknownException, so the outer catch should return that code.

The doc comment says a failed hash still reports HASH_CHANGED. That only holds if the hash step maps its own failure to HASH_CHANGED before anything reaches the outer catch, so I need to check the hash path in the method body. If it depends on the outer catch, it needs its own handling. I'm updating the summary to match the new behaviour. Callers that compare against HASH_CHANGED probably need a look. A test should cover three cases: success, a hash failure returning HASH_CHANGED, and some other thrown exception returning IOReturnCode_File_UnknownException.